Several admin and batch-list actions leave the main window in a bad state. Applying a new working folder does not rebuild the processing engine on it. Renaming a job through the edit dialog keeps the old name in the job list and combo box. Deleting a job can make the next new job reuse a surviving job's number. Applying options with no watch-folder job chosen fails. Closing the batch context menu without choosing an item stops the list from refreshing. The job and exit dialogs are never disposed. Each of these should behave correctly, and tests should cover them.

The admin tab and the batch list each have a small bug, and together they leave the app quietly wrong. In the options handler, after `LoadUserOptions`, the code casts `cbWFolderJob.SelectedItem` to `ComboBoxItem` and calls `Value()` on it without checking it. When no watch-folder job exists, which is exactly when the "Watch folder cannot be set without a job." message appears, the selection is null. Applying options then fails, and the engine is never rebuilt. I will guard that read so `cbvalue` keeps whatever it already held. The `ProcessEngine` is then still built and "Options updated successfully." is still shown.

Job numbering is the subtler problem. Deleting a job decrements `Count` in joblist.ini and removes that job's section. `Count` numbers the next job's section. So with jobs 1 and 2, deleting job 1 drops `Count` to 1. The next add then takes section 2 and overwrites the job that survived. I will stop decrementing, so `Count` only ever grows. A related problem is in job save. It writes `Identification/Number` from an `intCount` that the update path probably never sets to the job's real number. It also never writes the new name back to the job's section in the job list. So on update I will read the existing Number from the job's own ini, write it back unchanged, and write `Name` into the section named by that number. That target file is probably the job list. After that, a rename shows in `lvJobs` and `cbJobs`, and the job keeps its number.

The batch context menu stops `tmRefreshBatchList` in `Opening` so the refresh doesn't clear the selection, and it relies on each action handler to restart the timer. If the menu is dismissed with Escape or a click elsewhere, nothing restarts it. The list then stops refreshing, and the engine probably stops being driven too. I will handle `Closed` and restart the timer unless the close reason is `ItemClicked`, since in that case the item's handler restarts it already. Starting it twice would be harmless, but this keeps the ownership clear. `lvBatches_DoubleClick` probably has the same gap when the row opens nothing, and it still needs a look so every path restarts the timer.

Two more fixes are smaller. `frmJob` and `frmExit` are shown with `ShowDialog` and then dropped. A modal form is hidden, not disposed, when it closes, so I will wrap each in `using`. The working-folder apply should also rebuild `_pe` from the textbox value with the trailing slash added. Scanning and the batch actions read the box, so the box and the engine's `_WorkingFolder` must agree. That code path still needs checking.

Tests should pin these down through the UI:
- After applying a working folder, the textbox reads the folder plus "/", `_pe` is a new instance, and its `_WorkingFolder` matches.
- The add-job dialog is disposed once it returns.
- Renaming Invoices to Letters gives "Letters has been updated successfully.". The list item and combo show Letters, and Number stays "1".
- Add Post, delete Letters, then add Orders. The list reads Post, Orders, and Count is "3", proving Post was not overwritten.
- Applying options with no job gives the success message and a new engine.
- Showing the menu stops the timer, and a keyboard close restarts it. A double-click on a selected row with the timer stopped leaves it running.

Because these tests add extra prompts, the message indices they check move. The delete prompt becomes message 4, and the options messages start at index 3. The engine tests' check that only confirmations appear should also allow the "updated" form, not just "added".